SoundSourceFactory2 currently takes an IMessageBoxFactory through its constructor and keeps it in a field. It should instead receive an ITimer, so the factory depends on timing rather than on message boxes, and whatever builds the factory hands it a timer.

SoundSourceFactory2 in LineArrayPlugin accepts an IMessageBoxFactory as its last constructor parameter, next to IPermissions and IViewSettings. It stores that in the mutable field messageBoxFactory. I need that dependency to be an ITimer instead. I only swap the type, in both the field and the constructor parameter, and keep the name messageBoxFactory. That keeps the edit inside this one file and leaves the constructor assignment as it is. The cost is that the name no longer says what the field holds, so a later rename is probably worth doing.

Any use of messageBoxFactory elsewhere in the class that calls IMessageBoxFactory members will no longer compile, so I still need to check every use. Every caller or container registration that builds SoundSourceFactory2 must now supply an ITimer. Because the parameter keeps its position, positional calls only need a different argument type. A test should build the factory with a fake ITimer and confirm it is constructed and works without any message box factory.